When the app goes to the background, the view model's saved state holds both the user and the password. The system may keep that bundle outside the app. The password should stay out of the saved state, and only the user should be kept.

SaveStateToBundle puts "User" and "Password" into bundle.Data so that Prepare's data survives if the process is killed in the background. The comment gives that as the reason for keeping the password. The bundle may be held by the system outside the app, though, so the password should not go into it. I am keeping "User" and dropping "Password". The cost is that after the process is killed, the driver types the password again at the login. I am rewriting the comment at the top so nobody puts the key back. The base-state ordering comment stays as it is.

ReloadFromBundle, or whatever reads the keys back, probably reads "Password", and it needs a look so a missing key does not throw. A test should open the file upload from the login with a user and password typed in, then call SaveState on a fresh MvxBundle. It should assert that "User" holds the typed user and that no value equals the password.